Opening a connection does nothing useful today: opening, reconnecting, moving a tab to another window, starting the file-transfer client, checking access, quick connect, full-screen terminal, the modal search/history/scripts windows and the tool-version check in preferences all fail with a "not implemented" error. On top of that, connection groups, multi-input scripts and their buttons start empty on every run, and the saved connections are not loaded at startup. These should all work: sessions open in tabs of the right connection window, and the saved groups, scripts, buttons and connections are there when the program starts.

Right now this part of the partial Runtime class declares a set of placeholders that only throw NotImplementedException: checkBinaries, OpenConnection, Reconnect, MoveToWindow, CopyFiles, CheckAccess, OpenQuickConnectForm and togglePuTTYFullScreen, plus Show inside the nested Windows class. Every menu item, toolbar button or tree action that reaches them ends in an exception. The groups region declares ConGroupsList, MultiInputScriptList and MultiInputScriptButtonList as new, empty BindingLists, so nothing the user saved comes back. The startup routine that builds the config panel never loads the connection tree.

I am putting the real implementations into their own partial files of Runtime, one per area: opening connections, together with the windows that Windows.Show brings up, and the preferences tool check. Because they are partial parts of the same class, the placeholders here have to go; keeping them would be duplicate definitions of the same Shared members and the project would not compile. That is why this file only loses members and does not gain the bodies. Putting the code beside the stubs would make this file much bigger and mix unrelated areas, so separate files it is. The new opening file also gives the panel codes the callers pass ("g", "a", "as", "gs", a window name, or empty for the focused connection's window) one place where they are turned into a window name.

For the lists, I am switching the field initializers from New to loader calls that return a filled BindingList. The loaders run inside Runtime's shared initialization, so they must not throw. An exception there becomes a TypeInitializationException and takes down every later use of Runtime. When the stored data is missing or unreadable, each loader should log through MessageCollector and return an empty list. They also should not rely on other Shared fields of Runtime that are initialized in another partial file, because the order of initializers across partial files is not something I want to depend on. Keeping them self-contained avoids that.

LoadConnections goes right after the config window is created in the startup routine. The tree's selection probably updates the config panel, so the panel has to exist first. I still need to check that nothing else already loads the connections at startup, so the tree is not filled twice.

Other pieces need to line up. The Windows.Show replacement has to keep the exact ten-parameter signature the callers use. checkBinaries has to be defined again, probably with the preferences code. Callers of OpenConnection pass Nothing as the last argument, and the new version should accept that without complaint.

Tests should use small scripts in place of the terminal and file-transfer clients, so the launched command line and arguments can be read back. They should pin down that a session opens in a tab of the expected window, that without force an already open connection gets its tab selected instead of a second one, that reconnect and moving a tab work, that the file-transfer client gets the right arguments, and that quick connect's stored data is read. For multi-input and cluster mode, the tests can trace the key messages just before they are posted. The lists should also come back filled after a restart.